The display test fixture cannot check which events the two test displays raised, or in what order. Shared-state tests need that record to confirm that settings, chat lines, Skype names, phone locks and file transfers reach the right display exactly once. Without it, tests miss duplicate or stray events.

Today the Displays fixture has a synch root control plus the office and home TestDisplay instances. WaitFor pumps Application.DoEvents with a short sleep until the condition holds or its iteration bound runs out, then returns the condition. It keeps nothing about which events fired, so each test would have to build its own capture. I'll give the base class a shared list of strings with a locked Log and Logged. A lock is cheap, and handlers may be invoked off the test thread. Tests can then compare log.ToArray() against an exact sequence, which catches duplicates, such as a chat line raised again for its .transient attribute.

WaitFor can return as soon as the condition holds, while an extra event may still be queued on the synch root. So it should pump one more round before it returns. An assertion on the exact log then sees any stray event instead of passing early. The new tests should pin down exact event lists and counts, not just whether an event fired.